In the Contest screen, buying extra challenge attempts does not update the player's record of how many purchases they have made this session. The local count stays stale after a buy, so anything derived from it can be wrong until reload. Also, the "Php_39_6" listener is not released when the model is torn down, which can leave a stale handler after the Contest scene closes.

When the buy-attempts response comes back, the handler reads remainchallengenums and remainbuynums into freeTimesRemain and buyTimesRemain. It updates the gold display from the purse and calls _root.RefreshPurse. It never touches buyTimesHas, so the purchase counter falls out of step with the server. The server sends back what remains, not how many purchases have been made. Since each successful response here means exactly one purchase, incrementing buyTimesHas by one in the same handler is the simplest fix. I should still check that this handler only runs on success, so a failed buy does not bump the count. Where buyTimesHas gets its initial value also needs a look.

Separately, the teardown removes the Php_39_1, _2 and _4 listeners but not Php_39_6, which is probably registered elsewhere in this model. I'll remove it alongside the others. A test should confirm that one buy raises buyTimesHas by exactly one, and that no Php_39_6 callback reaches a disposed model.